Mapper creation in this min-cost-flow code, and across the layout sources, goes through the unclear factory `VAY` with cryptic methods `NAx`, `MAe` and `TAP`. Readers cannot tell what kind of mapper each call makes. Mapper creation should read clearly and be the same everywhere, with unchanged behavior.

Right now this method builds its edge capacity mapper with `VAY.NAx<int>()` and its node potential mapper with `VAY.MAe<int>()`. Other files also use `VAY.TAP<K,V>()` for arbitrary key types. From how they are used, `NAx` gives an edge-keyed mapper, `MAe` gives a node-keyed one, and `TAP` gives a generic one. The names say none of this, so every call site needs a lookup to read. I'll call `zaldaNia.Utils.Mappers.CreateEdgeMapper<T>()` for edge mappers, and `CreateMapper<TKey,TValue>()` with the node type written out for node and generic mappers. That keeps the existing `Mappers` utility family, which this method already uses through `Mappers.FromDelegate`, and avoids adding yet another wrapper.

The new calls must produce mappers that behave like the old ones: unset keys read back the default, and values persist while edges are hidden by `LayoutGraphHider` and restored later. I'll check that before swapping every site, because the same replacement runs through the partition, layering, parallel-substructure and aggregation code. A regression test should run a grouped min-cost-flow and confirm that flow, potentials and the returned cost match the previous results.